When the STARS server is down at the moment an AcopLink first tries to reach it, the link stays broken even after the server comes up. Later Execute calls keep failing until the application restarts. Failed calls should report that the server cannot be reached. Once the server is running, the same link, and links created afterwards for that address, should connect and work normally.

Today getStarsLink caches a StarsLink in its dictionary as soon as the constructor returns. The constructor catches the StarsException from Connect and only adds a message, so a link whose connection failed still gets stored. Every later call for that node and server reuses that dead entry. Nothing ever connects again, and the caller gets no clear status explaining why. I want the constructor to leave its interface null when it fails. getStarsLink should then check GetStarsInterface(), skip caching, and return null, so that the next call builds a fresh link. I prefer this to retrying inside a cached link because the dictionary and refnum bookkeeping then only ever deal with live links. The address-parsing path must turn that null into a status string naming the host and port. A failed Execute then returns -1 with a readable reason.

The test should pick a free port that nothing is listening on and call Execute on a SetValue writer. It should expect -1 and the exact message "cannot connect to STARS server localhost:<port>". Then it starts a StarsServer on that port and writes again with the same writer, expecting 0. A separate reader on the same address should then read back the written value. The server must be stopped in a finally block.